The rights administration form only shows rights; it cannot change them. Its control rejects every tick a user makes in the trees, and its grids ignore clicks, so administrators have to edit rights somewhere else. This form should let an administrator change rights directly, limited by what the logged-in user may do. Other places that use the control only to show rights must stay read-only.

Today the form hosts RaltaNo.ctrlUserRightsManagement. That control's tree_BeforeCheck sets e.Cancel = true for every check change, and its grids have no click handling, so the form can only display rights. I could add an edit-mode flag to that control. Instead I want a separate editing control, ctrlRightsManagement, that builds on the read-only one. That keeps the display-only behaviour untouched for its other users. For this the base control has to open up. oHuDDAL, dtBerechtigungen and tbCtrlRechte become protected. fillControl, fillDataTablesRights, getGroupsAndFillListView and tree_BeforeCheck become virtual. A dgv_CellClick hook is wired on each grid, and a protected OnRightsChanged lets the subclass raise the event.

One edge case matters: the fill routines tick tree nodes themselves. The base should now cancel only changes whose action is not TreeViewAction.Unknown, so those ticks stay. On the form, the designer type, the RightsChanged handler and the delegate must switch to ctrlRightsManagement.Rights_ChangedEventArgs. I need to check that this nested type resolves through the derived class. I also set UserRights from GlobalData.UserRights right after setPersonalAvailable. That way the control knows the current user's rights before it gets database access. Tests should pin down three things. User clicks in the base control are still rejected while fill ticks survive. An edit in the new control raises RightsChanged with the page name. The form passes that event on.